The UI tests for the registration screens (TUC, tipo do bem, the MCPSE tables and the dynamic registration form) run their forms on whichever test-runner thread happens to execute each test. The real program keeps all of its windows on a single STA thread. Because the tests do not, screens left over from one test can be touched from another thread. Closing the previous test's windows can also trigger a lookup after the tables have already been emptied. I want every test to drive its windows on one shared UI thread, the way the program does. Failures inside that work must still reach the test that triggered them.

Today Principal either starts the system through modPrincipal.Iniciar or closes the previous frm_Principal. It then deletes the rows of tipo_bem, tuc, tensao, fases and material and only then creates and shows the new main window. The problem is in that order. When the old main window closes, its owned registration forms close with it, and the focus they lose runs a lookup. By then the tables are empty, so the lookup fails or prompts at the wrong moment. On top of that, each xUnit test runs on its own thread, so forms live on several threads instead of the single STA thread the application uses.

I'll add a Na_Tela routine in Tela. It lazily starts one background STA thread that consumes actions from a BlockingCollection. It queues the caller's action and waits on a ManualResetEventSlim. Any exception is captured and rethrown on the caller with ExceptionDispatchInfo, so asserts keep their stack trace. Simply marking each test STA would not be enough, because those threads would still differ from test to test. A single queue matches how the program really runs.

In Principal I'll show the new frm_Principal before closing the old one. The new window takes focus first, so the departing screens lose focus while their rows still exist. Then I pump messages with Application.DoEvents for about 300 ms so those handlers finish, and only after that clear the tables. The fixed wait is a heuristic and may need tuning. Every test body has to be wrapped in Tela.Na_Tela, including the startup test and the new McpseTest and TipoBemTest. A test should show that a failing assert inside Na_Tela fails the test, and that consecutive tests start with empty tables and no stray prompts.